In auto mode, a telegram request whose answer never arrives, for example because the board was pulled after the request went out, waits forever unless it is cancelled. Later requests are then stuck behind it. Such a request should instead fail within a bounded time, so the next request still gets its answer.

Today the auto-mode path registers the expected frame in _framesToWaitFor. It then polls with a 1 ms Task.Delay until _autoModeAnswers contains frameStart or the cancellation token fires. Nothing else ends that loop. A lost reply therefore keeps the caller waiting for good, and the test hints that other requests then get no answer either. I will bound the polling with a Stopwatch at 500 ms. I use a time limit and not a limit on the counter, because Task.Delay(1) usually takes much longer than 1 ms. A counter would give an unpredictable real time.

After the loop, cancellation still returns the empty result as before. If the answer is missing and there was no cancellation, I will remove the frameStartString entry from _framesToWaitFor, so a stale entry does not catch a later frame. Then I throw a TimeoutException. The case where an answer comes in right at the limit falls to the existing branch that reads it. The test needs a board that drops replies to one address. A request there must throw TimeoutException, and a request sent right after it to another address must still be answered with its correct value.